On the first visit after log-on, the "transfer between your accounts" form opens before account balances have been fetched, so no accounts of type "44" appear in the from/to lists. The user can't pick accounts or reach the review. The form should list those accounts on the first visit too.

Today InitializeUIElement checks whether AppUtility.AccountBalanceResponseList is null. If it is, it starts NativeMBGetAccountWithBalanceAsync through Task.Factory.StartNew and discards the result, then goes straight on to the loop over vm.ParsedResponse entries whose "1017" is "44". On a first visit nothing has been fetched when that loop runs, so the balance list is still null and no type-"44" account reaches AllAccountList. Later visits work only because the earlier fire-and-forget call has filled the list by then. The fix is to await the fetch before the loop. That means making InitializeUIElement async void, which I accept because it is called as a UI initializer. I should still check its callers to see whether any of them rely on AllAccountList being filled the moment the call returns. Since an exception in async void cannot be caught by the caller, that path probably needs a look too.

A test should set AccountBalanceResponseList to null, run an own-account transfer of 100, and assert that the review's PaymentMap carries the chosen accounts "001100000101" and "001100000102" under keys "1078" and "1058".